When a token refresh finishes quickly, checking the cloud configuration can wipe out the token it just fetched. The caller then never sees the new token and keeps asking for refreshes. A freshly fetched token should be kept, and only an outdated one cleared.

At present, hasConfiguration calls refreshTokenNeeded() when an "expiration" entry exists. If that returns true, it unconditionally sets settings["token"] to null and returns "REFRESH". The null is meant to hide an outdated token while the refresh runs. But refreshTokenNeeded() probably starts the refresh itself. If the refresh stores a new token before control returns, whether synchronously or from another thread, that new token is overwritten with null and lost. How the refresh is launched still needs a look.

My fix is to read the token before calling refreshTokenNeeded() and to clear it afterwards only if the value is unchanged. That way only the outdated token is nulled. I prefer this to simply dropping the clearing, because callers must still see REFRESH rather than a stale YES. Edge cases: if "token" is absent both before and after, TryGetValue fails, so nothing is written and no null entry is added any more. If it was null and is still null, writing null again does no harm. The method still returns "REFRESH" in both branches. A test should use a refresh path that writes a new token during refreshTokenNeeded(). It should assert that the return value is "REFRESH", that the new token survives, and that an unchanged token is still cleared.